The integration tests open SQLite directly to read the StatoImpianto database of a web service running in another directory. This duplicates the row-reading logic the WebService test fixture already has. Tests should be able to query any service directory's databases through the fixture's existing query helper, so the duplicate reader code can go.

Today WebServiceFixture.Query(db, sql) opens a non-pooled SqliteConnection on Path.Combine(WorkDir, db) and returns each row as an object array, exactly as SQLite gives the values. Because it is tied to the fixture's own WorkDir, the integration test that polls a separate webDir cannot use it. That test repeats the whole connection, command and reader loop and then joins the values with ":". I move the body into a static overload that takes the directory. The instance method then forwards WorkDir, so existing callers see no change. I keep Pooling=False so the files are still released between polls.

In the integration test the reader code inside the polling loop becomes a call to the static Query with webDir and StatoImpiantoDb. It projects each row with string.Join(":", values), which should give the same strings as the old reader loop. The Microsoft.Data.Sqlite using in that file becomes unnecessary. The existing polling test, comparing rows with SequenceEqual against expected before its deadline, should pin down that behaviour is unchanged.